Today the engine manager creates the wrapi engine once and never looks for a newer engine. When an update is published, a running application keeps its old engine until it restarts. The manager should check for engine updates when it starts. When a newer engine has been installed, it should replace the running engine with a fresh one without a restart. Shutdown should stop the update work. The full cleanup should also remove the updater's stored state.

JalvatroEngineManager loads the licence, keeps the proxy configuration, and builds a WrapiEngineImpl in its constructor. That engine then lives until Shutdown. Nothing asks whether a newer wrapi.dll exists, so an installed update has no effect until the process restarts. I will give the manager a WrapiEngineUpdater. It starts in the constructor with the current engine's DllVersion, so it can compare what is offered against what is loaded. When the installer has replaced wrapi.dll, the updater calls back. In the callback I shut down the old engine and create a new WrapiEngineImpl from this manager. Callers that read the manager's Engine then get the new one. Keeping the swap inside the manager is simpler than having every caller reload the engine.

There are edge cases. The callback probably runs on the updater's thread, so a caller could still hold the old engine reference for a moment. I still need to check whether anything needs locking. Shutdown must stop the updater before it shuts the engine, so that no swap races the shutdown. PerformCleanup also has to clear the updater's stored state, which the tests expect to be a registry key under HKCU. The tests should check that cleanup deletes that key. They should also check that a local update server offering a newer version makes the manager expose a different engine instance. The example program gains an "update" command that waits for this swap.